In FloatObject, the flag that decides whether the target should bob is called `isref`, a name that says nothing about what it checks. I'd like it renamed to something that plainly means "dancing", so it reads the same as the dance checks in the sibling animation scripts and the logic is obvious at a glance.

Right now FloatObject sets a local boolean, `isref`, to true when layer 0's current or next animator state carries the "Dance" or "BDance" tag. When it is true, the code adjusts `target.localPosition`. Checking the next state is deliberate: the comment says it keeps the bob going while the animator moves into or out of a dance. The name `isref` hides all of this. I'm renaming it to `isDancing`, which is what CloseJaw and ConvertRig are moving to for their own dance-tag flags, so the three scripts describe the same idea with the same word.

I'm keeping the condition exactly as it is. CloseJaw and ConvertRig treat any transition as not dancing, but FloatObject intentionally counts transitions as dancing, so copying their form would change behaviour. The `== true` comparison stays as well. The variable is local and used only in the `if` that follows, so nothing else needs to change. Since behaviour is unchanged, no new test is needed beyond confirming the script still compiles and the bob still runs during dance transitions.